In the shapefile conversion code, the path passed in is copied into a second local variable that adds nothing. Please remove that redundant alias and use the parameter directly, so the method is easier to read and the behaviour stays exactly the same.

Right now the method checks that `shapeFile` exists, then assigns it to `shapeFilename`. That alias is used only once, to open `shapeStream`. Everything else uses the original parameter: the existence check and the `dbfFilename` built with `Path.GetDirectoryName` and `Path.GetFileNameWithoutExtension`. Having two names for the same path makes a reader wonder whether they can ever differ, and they can't. I'll drop the alias and open the `FileStream` on `shapeFile` directly.

This is purely a readability change. The value is never reassigned, so the same file gets opened with the same mode and access. The missing-file exception, the .dbf lookup beside the shapefile, and the lazy enumeration that keeps both streams open are all unchanged. Nothing outside the method depends on a local variable. Existing tests that convert a shapefile with its .dbf, and that hit the not-found error, should pass untouched. I don't need a new test.